Across the project's Unity scripts, calls to Instantiate are wrapped in redundant (GameObject) casts. In GameController, these casts appear on the flower hit effect and the star effect. This adds noise and hides intent. The calls should read cleanly and keep the same spawn positions, rotations and follow-up behaviour. This matters most in files people touch often.

In GameController, the hit sequence spawns two objects with Instantiate and casts each result to GameObject. The first is hitFlowerEffect, created from getEffect[0] just above and to the left of targetFlower. It is then tweened with iTween to hiveCell[completeCount], and PlayHiveEffect runs when that 1 s move completes. The second is hitStar, created from getEffect[1] using that prefab's own rotation and then activated. The casts are probably there because an older, non-generic Instantiate returned Object. If getEffect is typed as GameObject, the generic overload already returns GameObject and the cast does nothing. I still need to confirm the element type of getEffect, because if it is declared as Object, dropping the cast will not compile.

Suppressing a style warning would leave the noise in place, so I am removing the casts instead. I will also tidy the spacing around the commas while I am editing these lines. Position offsets, rotation arguments, the iTween hash and hitStar.SetActive all stay as they are. The same cleanup applies to the sibling controllers, including the `as GameObject` forms. A check should confirm that the project compiles and that both effects still spawn at the same places, with PlayHiveEffect still firing on completion.